The job tests for the S_CallMTSPXX sync jobs check what the jobs leave in the database through a private helper in that one test class. It flattens a query's rows into text: columns joined by '/', rows joined by ','. New test classes are coming that need the same check. One covers error paths such as platform refusals, unreachable servers and stale sync records. As things stand, each of them would have to copy the helper. The flattening should live in the shared database test utilities, so that every test class states expected table contents the same way.

Right now the test class has a private static Value(string sql). It calls Db.Rows(sql), casts the table's rows to System.Data.DataRow, joins each row's ItemArray with '/' and joins the rows with ','. The assertions use it to pin down what a job wrote. Examples are "2" for the refunded b2c_dhd status, "01/2/0/10,0101/2/0/12" for channel_mtspfl, and "101/11/2/0/500" for channel_item_wx. The helper works, but it is private to this class.

The need comes from the next tests. I am adding tests for what the jobs do on failure. When the platform answers with a RetCode of 1, or with a status of 500, the category rows should end up as "1/1" in status and tm, and the refund order should keep status "1". When the URL is unreachable, channel_spfl status should end up "1". Those assertions want exactly the same compact text form. Copying a private method into each class means that if one copy ever changes its separators, the expected strings stop meaning the same thing in different places.

The natural home is the Db test utility class, which already exposes Rows(sql) next to Insert, Clear, Run and the Job delegate. I will add a public static Value(string sql) there that builds on Rows, and document the format: columns by '/', rows by ','. Then I drop the private copy here and point every call site at Db.Value. I considered making a shared base class for the test classes instead. I decided against it: the tests already reach for Db statically, and a base class would tie the constructors together for no gain. A single static method is the smaller step.

The behaviour has to stay identical, or the existing expected strings break. The new method must use the same separators and the same ItemArray conversion. Null columns become empty text through string.Join, so the MDDY case that expects "12/" in request data is unaffected either way. Row order still comes only from each query's own ORDER BY. Queries without one, such as the single-row status checks, rely on there being one row. An empty result gives "", which the error-path tests may lean on. The Db file needs System.Data and System.Linq available for DataRow and Cast; I still need to check its usings. Nothing else in this class changes. The Run/Accepted helpers and the JSON assertions stay as they are.

There are probably no other callers of the private Value outside this class, since it was private. Still, I will build the whole test project to confirm nothing else defines a clashing Value that could make a Db.Value call ambiguous.

As for tests, the refactor is pinned by the existing assertions passing unchanged with Db.Value. The new error-path class should then use it too. One check is that a platform error marks channel_mtspfl "1/1" and leaves b2c_dhd at "1". Another is that an unreachable WeixinUrl leaves channel_spfl status "1". Those cases prove the helper reads correctly both after writes and when a job must not write.